The view test opens every shipped panel the same way: a plain lobby with the plain game rows, and the panel's ShowUIHelper called with empty or default arguments (or ShowUI_N if it has none). Many panels can't open like that. Some read table rows the plain game lacks. Some need real data passed to their helper. Some only open in a battle or through a parent panel that loads them. Those panels fail or test nothing meaningful. I want each area to be able to say how its panels are really opened, and the test to honour that. That way every panel is checked the way the game actually opens it.

Today EachPanelOpensFromItsShippedView starts a World from TlobbySupport.PlainGameRows(), logs in to the lobby, and calls Open(type). Open finds the shortest-named public static ShowUIHelper* on the type and invokes it with an argument built by Argument for each parameter. If there is no helper, it calls UIManager.ShowUI_N. The test then requires no logged errors, and requires that UIManager.GetUI_N(type) returns something whose gameObject is activeSelf. That single path breaks down in three places. Some panels read rows beyond the plain game's, so they fail on missing data. Some helpers need meaningful arguments that only exist after login. Some panels are never opened that way at all: they appear in a battle, or as a part loaded by another panel.

I want each panel to be able to describe its own opening, with a default for all the rest. A small Case record covers this. It holds row overrides keyed by table type, an Arguments function that receives the logged-in World, and an Open action that takes over the whole opening. Arguments and Open take the World because the data they need, or the scene they act in, only exists after LoginToLobby. The alternative of branching on panel names inside the test would turn one method into a long switch. Splitting the cases by area into partial methods (LobbyCases, HeroCases, ShopCases, SocialCases, QuestCases, BattleCases), which the class comment points to as ViewCases*.cs, keeps each area's knowledge near its owners. Partial methods without an implementation compile away, so an area with no cases yet costs nothing. The class itself has to become partial.

Row overrides are merged over the plain rows before World.Start. An override replaces the whole table for that type rather than appending to it. That matches how the dictionary is keyed, and lets a case set exactly the rows it needs. Open takes precedence over Arguments. If neither is set, or there is no case, Open(type, null) falls back to the plainly made arguments, so existing panels behave as before. When arguments are supplied but the panel has no helper, they are ignored, because ShowUI_N is still called with an empty array. That is acceptable, since a case only gives arguments to helper panels.

The final assertion has to change too. A panel opened as a part through its parent, or inside a battle, may not be registered with UIManager, so GetUI_N would miss it. I'll instead look for any live object of the type with FindObjectsOfType and require that one is activeInHierarchy. activeInHierarchy is the stricter check: a panel enabled under an inactive parent isn't really visible. FindObjectsOfType only returns active objects anyway, so the check mostly guards intent.

Separately, the host's scene object list gains UIRootMain/UIHudTextManager. Battle panels probably expect the HUD text manager to exist under the main root, so battle cases need it in the scene.

The test should pin down a few things. A panel with no case still opens exactly as before. A case's Rows really reach the World. Arguments replace the default arguments. An Open action fully replaces the default opening path. The "no logged errors" requirement stays unchanged for all of them.